The image export code for the calendar is hard to read because several local variables have misleading names. In the month-style export, the loop that draws event images calls the outer collection "row" and its counter "date", yet it actually walks columns. The inner counter, named "index", is really the row position. A comment exists only to explain the mismatch. The header rectangle is named "m", and one method builds a result into a throwaway variable before returning it. Rename these so they say what they hold, with no change to the rendered output.

In DrawEventsCells the outer foreach walks _cellEvents, which the existing comment says is indexed by column first. Yet the loop variable is named row, and its counter is date. The inner counter is index, and it is passed to GetRowTop. So the names contradict the data, and the comment is there only to translate them. The counter also goes to GetCellEvents and GetCellStart as the column position. I want to rename the collection to column and the counters to columnIndex and rowIndex. The comment then only needs to state the column-first layout.

The cell header drawing builds a Rectangle called m and passes it to DrawString. I'll call it headerRect, since it spans cellStart and top with the calendar's CellHeaderHeight. It is distinct from the filled strip, which is inset by 1 px. The event-processing method builds a ProcessedEvent into pe and immediately returns it, and returning the initializer directly reads better. I'm choosing renames over restructuring the loops, for example into indexed for loops. Restructuring would change iteration code for no behavioral gain and would widen the review.

The sibling export class has the same kind of problem. HourWidth is stored in a variable named firstHeight, so that becomes hourWidth. The all-day margin is applied to left and width but named verticalMargin, so it becomes horizontalMargin. The AM/PM/"00" string is called illuminator, and suffix describes it better. In one method the hourWidth local appears unused after the rename. I'll leave that alone rather than expand the scope, but it is probably worth a look later.

No edge cases change, because every expression keeps the same operands and order. Only identifiers differ, and the initializer properties stay the same. A test should pin down that the exported images stay identical. The best way is to render a month view with multi-row, multi-column events and compare pixels against the current output. Any swapped row and column argument would show up as displaced event images.